The batch report generator in the web analytics UI no longer compiles against the current libraries. The option checkboxes are read as if they were booleans. It also still uses report type and split method names that the library has dropped. Batch generation should build again, read each checkbox's checked state, and produce the current report format. Split descriptions should be labelled as before.

The batch generation code reads its options through calls like Content._mAllSplits.IsTrue(), and the same for _mROP, _mROW, _mROS, _mAllGran, _mStats and _mClean. These are checkbox controls, though, and the value I want is their nullable IsChecked state. So each read should go through IsChecked.IsTrue(). That treats an unset (null) state as false, the same way the new login dialog reads registry_true_SavePassword. Just before the per-date loop, the code sets ReportType.Html. The editor now uses ReportType.Xaml for request defaults and for its Xaml command, so the batch path should follow suit. The "Split on …" label is guarded by sm!=SplitMethod.None, and the enum member is now NoSplit. The sibling settings pages already use NoSplit, SplitOnTime and SplitOnFeed.

I am keeping this to renaming and the checked-state reads, with no reshaping of the loop, so the generated output only changes in its format. One edge case is a checkbox left indeterminate, which will now count as unchecked. Other callers that still use Html, Flash, PDF or the old split names will need a look. A test should check three things: each option flag follows its checkbox, the requested report type is Xaml, and the split label appears only when the method is not NoSplit.